The mesh-building code for the grenade model uses vertex-index arrays with names that say nothing about what they hold. In the tapered cylinder they are `o` and `m`. In the tube/ring builder they are `up`, `upTop`, `ins` and `insTop`, and `up` actually holds the outer wall, not anything pointing upward. Anyone reading or changing the quad winding has to work out each ring from the AddVertex calls. I want these arrays named after the geometry they hold: back and front rings, outer and inner walls. Geometry, UVs and normals must stay exactly as they are.

In the cylinder routine, each angle step adds two vertices per ring position. One sits at the base radius on `baseC`, with side v = 0. The other is pushed along `axis` by `length` and scaled by `taper`, with side v = 1. Those indices go into `o` and `m`, and the side quads join `o[i]`, `o[i+1]`, `m[i+1]`, `m[i]`. Because `axis` is `Vector3.forward`, the first ring is the back end (the optional back cap `Disc(baseC, ..., -axis)` sits there) and the second is the front end (the front `Disc` sits at `baseC + axis * length`). So `back` and `front` describe what these arrays hold, and `o`/`m` do not.

The tube routine shows the problem more sharply. `up` and `upTop` hold the wall at `rOuter` with outward normal `r`. `ins` and `insTop` hold the wall at `rInner` with normal `-r`. The name `up` suggests a direction when it means the outer surface, and `ins` reads like "insert". The face arrays beside them, `topIn`, `topOut`, `botIn` and `botOut`, are already clear. I'll rename the wall arrays to `outer`, `outerTop`, `inner` and `innerTop` so they match that in/out vocabulary. The `Top` suffix is kept because it follows the same convention the face arrays use for the `axis * height` end.

I considered adding comments next to the old names, or collapsing each pair into a single 2D array. A comment would leave the misleading names in the Quad calls, and those calls are where winding mistakes happen. A 2D or interleaved array would change the indexing and make the Quad arguments harder to check against the winding. A pure rename keeps every AddVertex call, every vertex order and every Quad argument order the same, so the output buffers should be identical.

These arrays are locals declared inside each routine, so nothing outside depends on their names. I'll still search the project for any other place using `o`/`m` or `up`/`ins` with the same meaning, in case a similar builder elsewhere should follow suit. I need to avoid shadowing: `outer` and `inner` must not collide with parameters like `rOuter`/`rInner` or with any field. They don't match those exactly, but I'll check the rest of the method and class. The loop bounds stay as they are: `i <= seg` for the vertex rings and `i < seg` for the quads. The early return when `rOuter <= rInner || height <= 0f` also stays.

The order of vertex creation is the thing most likely to slip during a careless edit. The four wall AddVertex calls per step must remain outer, outerTop, inner, innerTop, followed by the face vertices, so the index values are unchanged. Swapping `front[i+1]` and `front[i]`, or `outerTop` and `innerTop`, while retyping would flip faces or cross-link the walls.

A test should build a tapered cylinder with and without a back cap, and a tube with a few segment counts, then compare the vertex positions, normals, UVs and triangle index lists with a snapshot taken before the rename. They should match exactly. It is also worth checking that every outer-wall vertex has a normal pointing away from the axis and every inner-wall vertex has one pointing toward it.